When the main window's update check finds a newer release, it only shows the version number. The user then has to fetch the installer some other way. I want the window to ask once where to save the release, download it there off the UI thread, and show the saved path in the update status. It must never run the file. I also want tests that pin this behaviour, and tests that show a licence deadline passing while the app is open stops protection from being enabled from then on.

The main-window tests build their dependencies through the `Services` helper. It always wires a fresh `TestReleaseClient` with no manifest and a `LicenseController` over `new TestClock(Now)`. So no test can make the update check return a release, and none can move the licence clock. The existing expired-licence test hands the form an `Expired` snapshot while the clock still says `Now`. If the form re-reads the licence through the controller on refresh, that snapshot and clock disagree. I will give that test a clock set to `LicensePolicy.BaseDeadlineUtc` so the two agree.

I am changing `Services` to take an optional `TestClock` and an optional `TestReleaseClient`, falling back to the current defaults with `??`. The helper could instead be copied per test, but optional parameters leave every existing caller untouched and keep a single place that lists the constructor arguments. The `TestReleaseClient` needs to remember the destination it was asked to write to, so it gets a `Destination` field. `ApplicationUpdateServiceTests.Manifest()` becomes internal so both test classes share one manifest of a newer version than "0.9.29.0".

For the download test, the form's new seam `ChooseUpdateFolder` replaces the modal Yes/No/Cancel dialog. The test sets it on the first tick, counts calls, and returns the temp folder. I trim the trailing separator from `Path.GetTempPath()` because `Path.GetDirectoryName` returns the folder without one, and the equality check would fail otherwise. The test then clicks the "检查更新" menu item and polls until the status contains "新版本已下载到：" followed by the recorded destination. It asserts that the destination's directory is the chosen folder and that the chooser was asked exactly once. That last assertion matters because the form now guards against re-offering with `downloadingUpdate` and `offeredUpdate`. A manual check offers even an already-offered version, but one click must still ask only once. The test relies on `ApplicationUpdateService.Download(manifest, folder)` combining the folder with a file name before calling the release client. I still need to look at that to be sure the returned path and `Destination` match.

The deadline test starts with a valid snapshot and the clock at `Now`. It waits until the action button is enabled and reads "开启只读保护". Then it moves the clock to the deadline and raises a device-change event so the form refreshes. It keeps polling until the maintenance message from `LicenseTextPresenter.Maintenance()` appears. Only then does it click the action button. It asserts that the coordinator recorded no switches and that the form shows "当前授权不允许开启或更改保护". The test uses the clock value itself as its phase marker, so re-entry on later ticks takes the right branch without an extra flag.

An edge case is the refresh timing. The button may briefly go disabled during the refresh, so the early return keeps waiting until it is enabled and has the expected text again. The download test also runs an async download through `Task.Run`. The polling condition has to tolerate a null `Destination` until that finishes, and the status text is checked only after the destination exists.

Beyond this file, the form needs the download flow and the chooser property, and the release client double needs to record the destination. The tests should pin four things: the chosen folder is used, the chooser is asked once, the saved path is displayed, and nothing switches after the deadline passes mid-run.